If a coin magnet power-up is picked up in the very first run after launch, the game fails. That run starts from the menu, so no non-menu reset has happened yet, and the record of which power-ups were used in the run does not exist. Tracking has to work from the first run onward.

Today `usedPowerUps` is declared without an initializer. The comment beside the coin-magnet case says the array is created only in a non-menu reset. The first run begins from the menu, so nothing has allocated it yet when `usedPowerUps[0] = true` runs. That write throws a null reference and the pickup path breaks. I could guard each write with a null check or allocate lazily in the power-up handler. Giving the field an initializer is simpler. It uses the same size as the reset path, `Enum.GetValues(typeof(PowerUpTypes)).Length - 1`, so the array exists from construction. The reset can keep replacing it per run, so the first run and later runs behave alike.

The other power-up cases probably index the same array, so they get the same fix for free. The stale comment needs rewriting to say where the array now comes from. A test should start the game from the menu, collect a coin magnet in the first run, and check that nothing throws and that index 0 is marked used.